When the application runs under Mono, the reconnecting and uploading notifications misbehave. Their custom window message numbers overlap messages that Mono uses internally. The main window also becomes unusable while the device emulator window is open. Both windows need to work side by side under Mono as they do on Windows.

The RALRIRAMessage enum defines WM_RECONNECTING_SHOW_MSG as WM_USER + 1 and WM_UPLOADING_SHOW_MSG as WM_USER + 3. Under Mono, WM_USER + 1 and WM_USER + 3 are Mono's own messages, for mouse enter and asynchronous calls. So the main form's WndProc probably confuses Mono traffic with ours, and ours with Mono's. I'm moving only those two entries, to WM_USER + 18 and WM_USER + 19, and leaving the rest of the numbering alone so that nothing else that depends on it shifts. I add a comment noting the reserved slots. MainForm keeps its own integer copies, MSG_RECONNECTING_SHOW and MSG_UPLOADING_SHOW, which must become 1042 and 1043. I still need to check that no other WM_USER-based value already uses +18 or +19.

The emulator thread opens DevForm with ShowDialog. Under Mono a modal window disables the windows of every thread, so it becomes Application.Run(frm) instead. I also construct MainForm before starting the emulator thread. A test should drive GetAvailableDevices from a DevForm into a MainForm and check that the connected device arrives.